The method that requests board IDs names its message buffer `setbrdid`, which suggests a "set board ID" command when it actually sends a get request. This misleads anyone reading or maintaining the CAN command code. The variable name should reflect the get-board-IDs request it builds.

Right now this method allocates a four-byte array called `setbrdid`. It fills byte 0 with 00 and byte 1 with 0xA0, which the comments mark as msg[0] and msg[1]. Byte 2 gets 0x01 and byte 3 gets `CanCmd.CAN_GET_BRD_IDS`. It then calls `EcuSim.WriteCan` with 8 for the reply. The command is clearly a get, so the "set" name is wrong. It was probably carried over from a neighbouring setter. That makes the code harder to read next to any real set-board-ID handler.

I'm only renaming the local to `getbrdids`, matching the command constant. The byte values and the `WriteCan` call stay exactly as they are, so the bytes on the wire don't change. The variable is local, so nothing else needs to change. Existing tests that check the bytes sent for this request should still pass, and no new test is needed.